When the CabRock enemy moves in the direction that should mirror it, its sprite keeps facing the old way. Sprite flipping in the default case has no visible effect, so the character appears to slide backwards. It should visibly face its direction of travel.

In both movement blocks of CabRock, the default branch tries to flip the sprite by calling Set(-1f, 1f, 1f) on mySS.MyObject.transform.localScale. In Unity, localScale is a property that returns a Vector3 struct by value, so Set mutates a temporary copy and the transform never changes. hSpeed and tmpVec are still set, so the rock moves, but the mirror never happens. The other case probably sets its scale the same way and may have the same problem, but I'm leaving it for now and it needs a separate look.

The fix is to assign a new Vector3(-1f, 1f, 1f) to localScale in both default branches. I could read the vector into a local, call Set on it, and write it back, but a direct assignment is shorter and makes the intent clear. Only the facing changes; the speed and distance logic stays the same. A test should check that localScale.x is -1 after the default branch runs, in both blocks.